Code inside the Zenvatra.MatrixLibrary namespace refers to its own types, such as complex and CMatrix, by their fully qualified names. This makes declarations long and hard to read. Shorten these references to the plain type names, with no change in behaviour.

This class is a decomposition holder, probably a QR factorization given the tau field. It declares its pointer fields a and tau as Zenvatra.MatrixLibrary.complex*. Its property that builds a result matrix with mRows rows and min(mRows, mCols) columns constructs it as a fully qualified Zenvatra.MatrixLibrary.CMatrix. The code already sits inside namespace Zenvatra.MatrixLibrary, so the qualification does nothing. The short names resolve to the same types.

The same cleanup applies to CLU, the SVD class and CMatrix itself, so I am doing it across the library for consistency. Other files, such as the Matrix and Vector code, probably still need a look. One risk is a nested type or member named complex, CMatrix, Matrix or Vector that would shadow the namespace type. I should check for that before shortening. Behaviour does not change. The build should compile, and the existing tests for these decompositions should still pass with unchanged results.